The image-selection code in the dimensioning configuration form is hard to read. Every check on the positioning rule spells out the enum's full namespace inline, Revit.FramingDimensioning.BusinessLogic.Model.Enumerations.DimensionPositioningRules. These checks pick the "TL" or "NS" suffix for the DimensioningRules, NonStandartCuts, StandartCuts and Openings pictures. The long names crowd the conditions and make the four nearly identical blocks hard to compare. Tidy this so the conditions read plainly, with no change to behaviour. The same pictures must be chosen for each positioning rule as today.

Right now each of the four image builders starts from a base name: "DimensioningRules", "NonStandartCuts", "StandartCuts" or "Openings". It appends "TL" when settings.PositioningRule equals FromTrimsOfJoinedElements and "NS" when it equals NearestExtremes. Each comparison names the enum through its full namespace path. That is where the noise comes from. The logic is simple, but every condition runs across a whole line of qualifiers, and it is hard to see that the four blocks really do the same thing.

The smallest fix is a using directive for TorleNix.Revit.FramingDimensioning.BusinessLogic.Model.Enumerations at the top of the file. Then every comparison can name DimensionPositioningRules directly. I prefer this to a using alias because the enum type name already reads well. I also prefer it to pulling the four blocks into a shared helper. That would change structure, and I only want cosmetic clean-up here. The first builder uses two independent ifs, while the other three use if/else-if, and I am not touching that difference. With the ifs unchanged there is nothing to weigh about mutually exclusive enum values; the branches behave exactly as before.

The one real risk is name resolution. I need to check that importing that namespace does not bring in a type named the same as something the file already uses from TorleNix.CommonControls.UI.TreeConfiguration.Classes or the DimensioningConfig namespace. A clash would make a simple name ambiguous or bind it to the wrong type. If the compiler accepts the file without new ambiguity errors, the shortened names resolve to the same enum members as the fully qualified ones.

In the companion file, the priority lookup holds the same kind of clutter. A multi-line lambda with an explicit return sits in Priority.Find, and its result goes into a variable named _o. I am collapsing it to the expression form x => x.IsSelected and renaming the variable to selected. The switch then reads as a switch on the selected item. Find still returns the first selected entry, as the existing comment notes, and the null check before the switch stays in place.

No test should notice any of this. If anything is pinned down, it should be the mapping from each PositioningRule value to the image name each builder produces. Given that mapping, the FromTrimsOfJoinedElements rule should give names ending in "TL" and NearestExtremes names ending in "NS". Any other rule should leave the base name unsuffixed. A test like that, run on the current code and again after the tidy-up, confirms the clean-up is behaviour-neutral.